The auto-imposition step bakes the input pages straight into the surface PDF it produces, and the job ticket it writes says little more than that this PDF exists and that the step ran. A downstream RIP or imposition tool cannot tell from the ticket which source pages belong in which sheet position. The step should instead leave a ticket that a JDF consumer can act on. It should list the input pages in order, say which sheet slot each one fills on the front and on the back, and point to the surface PDF as the sheet's marks. When the step fails, its run-log entry should start with the exception type so operators can classify failures.

Right now the surface test opens 10_Surface.pdf, checks that it has two pages and that page 1 is 600 wide, and checks that page 2's content stream has at least three XObject Do calls. Those calls are the face's two pages plus its marks. The test then reads the node's ticket as plain text and only looks for the PDF name and Type="FZ_AutoImposition". So the placement of pages happens inside the PDF, and the ticket says almost nothing about it. A consumer that reads JDF cannot rebuild the sheet from the ticket. It also cannot swap in fresh page content without re-running our step.

I want the step to rewrite the ticket properly. The RunList with ID in_Page should hold the input pages in order: a.pdf's two pages, then b.pdf's two. The Layout with ID out_Layout should have a Front surface that places ords 0 and 1 and a Back surface that places 3 and 2. The usual two-up work-and-turn pattern probably explains that order. The RunList with ID out_Mark should reference 10_Surface.pdf, so the PDF we generate becomes marks, not the finished sheet. I would rather do this than keep compositing and also annotate the ticket. Keeping both means the page content exists twice, and it hides whether the ticket alone is enough. I keep the checks on page count and page width, since the surface PDF still has one page per side. I drop the Do-count assertion, because the pages are no longer meant to be drawn into it.

The test should parse the ticket with XmlDocument rather than match substrings. It needs to pin three things: the order of FileSpec names under in_Page (comparing on Path.GetFileName, because the stored paths are probably absolute), the Side and the ContentObject Ord order for each Surface, and that the out_Mark FileSpec's FileName ends with 10_Surface.pdf. Using ID-based XPath keeps it stable if other resources are added. The JDF writer and the imposition code elsewhere need to change to match. I still need to check how ords are numbered there and whether the namespace on elements affects unqualified XPath.

In the failure test, the RunInfo description is checked with LIKE '%COM%'. That is loose enough to match almost any text containing "COM". I want the logged description to begin with the exception type name, so the check becomes LIKE 'COMException%'. This probably means the error logging has to put the type name first, and I need to confirm that in the logging path.